The quote business code no longer compiles because the status enumerations it uses have moved out of the Service.Common.Enumerator namespace into TordeMex. The quote logic should build against the TordeMex types without any change to how quote statuses behave.

This file imports Qualetec.DorlaBex.Service.Common.Enumerator, probably only for QuoteStatus. That namespace appears to have been emptied as the shared enums moved into TordeMex. Other business classes are already being pointed at TordeMex, for example TordeMex.InvoiceFilterDate, TordeMex.DatePeriod and TordeMex.EntityType. The quote status enum there is spelled QuoteSatus, and I can't tell why the name has that form. I will drop the stale using and add an alias, QuoteStatus = TordeMex.QuoteSatus, so every existing QuoteStatus reference in the file keeps resolving unchanged.

I could rename each reference to TordeMex.QuoteSatus instead, or import the whole TordeMex namespace. The rename spreads the odd spelling through the quote logic. A full import might clash with names from Service.Common or DTO, such as the Quote alias. An alias is the narrowest fix. I still need to check that no other member of the old Enumerator namespace is used here. I also need to confirm that the TordeMex values, and their integer values where quote statuses are stored as ints, match the old ones. A test should confirm that quote status transitions and persisted status ids are the same as before.